Two settings-screen bugs need fixing. If a radio button is destroyed, setting the group's index past the shortened list, or to a negative value, must not break or clear the current choice. And pausing the BGM player and then playing it must actually resume the music.

In RadioButtonManager's Index setter, the first guard rejects values at or past the list count but accepts negatives. The second guard, which runs after destroyed buttons are dropped from the list, compares against the old index instead of the new value. So once Blue is destroyed, setting Index to 1 can go out of range, and -1 is never caught. I'll reject negative values up front and make the second check use the new value against the possibly shorter list. The test picks Red, destroys Blue, waits a frame, then sets Index to 1 and to -1, and Red must stay checked both times.

For the BGM, SoundManager returns the current track unchanged whenever it is the same source, even if it is paused, so Play never resumes it. The SoundPlayer path that deactivates the object, probably Pause, never pauses the audio source either, so the music can keep playing. The fix is to pause the source before deactivating and to return early only when the same source is still playing. The test pauses the player, asserts that the "bgm" source is not playing, then plays it again and asserts that it is playing.